The integration tests cover signing in, friends and guilds, but nothing checks the mail box. Two gaps matter most. Nothing checks that a friend's gift arrives as social point mail. Nothing checks that claiming mail updates the player's gold and friendship points. I want one test that makes two players friends and has one send a gift. The other player then lists mail, claims a gold gift from its row and claims all social points from the social panel. A second listing should bring nothing new. Mail claiming touches currency, so a regression there must be caught.

The existing tests in this class drive the real client singletons against a server. They sign in with Unique names, wait with AwaitTrue or Await, and act through UI rows obtained with Row<T>. The guild test just before this point uses that style, so the mail test should follow it. I know of no test today that puts a mail in someone's box. The simplest real source is a friend gift, which probably produces a social point mail from the sender. It seems also to produce a gold mail, so the new player should see exactly one of each. I still need to confirm that against the server.

Making two players friends takes several steps. Player a signs in, loads the friend list and sends a request to b's uid. Then b signs in, accepts from the FriendRequestBoxUI row for a, waits until a shows up as a friend, and presses send present on the FriendListBoxUI row. I put this in a static helper, BefriendAndGift, so later mail or friendship tests can reuse it. The helper waits on GiftRemainTime going above zero, which is the visible sign that the gift went through. That way the test does not race the server.

Back as a, I call GetMailList on GameRequest with LastMailUid, the same call the mail box makes when it opens. Completion is tracked through OnActionResMailList rather than by polling counts, because the counts could already be zero and would tell me nothing. The test asserts MailCount and SocialCount are each 1, the gift type is Gold, and the social sender's name is b. That sender check ties the mail to the friendship and not to some other source. The single gift is claimed with RecvMailGift, and gold is compared against the value captured beforehand. Social points are claimed through SocialPanelUI.OnClickRecvAll on an instantiated prefab, the path users actually take. FriendshipPoint should then equal the gift count. That assumes a fresh player starts with zero friendship points, which probably holds for a new account.

The last check re-lists using the updated LastMailUid and expects both counts to be zero. This guards against claimed mail reappearing, or the cursor fetching mail twice. I reset the listed flag before this second request so the wait really observes a new response. I also need to check that the event subscription does not leak into other tests, since the controller is a singleton.